In the customer process screen, the code that builds the list of process steps uses local names that say nothing about their purpose: `korundu` for the stack of steps and `odd` for the divider line. Those names should be replaced with descriptive ones so the code is easier to read and maintain. Nothing the user sees should change.

The method sorts `Surec` by descending ID and creates a StackLayout named `korundu`, which it wraps in a ScrollView. For each step it adds a StackLayout `sltk` and then a one-pixel BoxView named `odd`, which uses `ayarlar.appYaziRengi` as its colour. Neither name tells the reader that the first holds the process steps and the second is a divider. So I am renaming them to `stak_surecler` and `cizgi`. This follows the `stak_` prefix that layouts in this project already use, such as the `stak_fotolar` and `stak_satir` names that sit alongside this work.

This is only a rename, so ordering, the divider after each step and the empty-result behaviour all stay as they are. Both names are locals, so only their uses inside this method need updating. A build plus a quick look at the screen should be enough to confirm it. No new test is warranted, apart from checking that the steps still appear newest-ID-first with a divider after each one.